The quest test checks the bounty target's 气血 against a fixed range worked out for a 30-year-old. If his age moves on before the check, the value no longer fits and the test fails. The bound should follow his real age, so the check stays tight and correct.

The test posts a bounty, travels to 青, and reads the target's shown 气血 and 攻击 through CompetitionTests.Shown. It then asserts 气血 lies in 176 to 254. That range assumes the formula 100 + years × half 根骨 + the 基本内功 level, with years fixed at 30. But the man's age is only 30 when the bounty is posted, and in-game time keeps running. If a birthday passes before the check, his 气血 rises and the fixed range goes stale. The same trap is in CompetitionTests, where the challenger's range assumes 25 years.

I will read the age from the target's Character through GetRealAge. The lower bound is 100 + age × 5 / 2 + 1, for the weakest 根骨 of 5 and 基本内功 level 1. The upper bound is 100 + age × 10 / 2 + 3, for the strongest 根骨 of 10 and level 3. Integer division probably matches how the game floors half 根骨, but that still needs a look. A wider fixed range would hide real errors, and freezing time would change what the test covers. I will reword the comment so it says 30 is his age only when posted. The 攻击 range does not depend on age, so it stays 10 to 24.